The debug-to-file trace output has no test coverage. I want a test proving that trace lines reach the log file immediately and that the log rotates once it grows past 20 MB, leaving exactly one archived file. Without it, a regression could silently lose diagnostics or let the log grow without limit.

`SrvDebugToFile` wraps a `TraceListnerBase` and writes each trace line to a file. From the expected output, it probably adds a prefix and a " - " separator before the message. The behaviour I care about has two parts. First, a line must be readable on disk while the service is still running, so it has to be flushed and the file must allow read sharing. Second, the file must be archived under a `debug_*.log` name once it passes the size limit. I'll test this end to end through the listener, not through internals, so the test holds whichever way rotation is implemented.

I use `Env.NewDir()` so the archive glob counts only files from this test. I write one line of 21 MB because one oversized write crosses the limit no matter how often size is checked. A follow-up line is then written. Whether the check runs before or after each write, the result should be the same: one archive holding the early lines, and a fresh file without "first line" but with " - after rotation". I call `Stop()` before the final reads so the handle is released.